Loading a catalogue such as CATALOG.031 breaks on machines whose locale uses a comma as the decimal separator. The bounding coordinates (for example 30.95, 121, 31.2, 121.5) must be read the same way whatever the current culture, and a test should pin this down.

The catalogue reader parses SLAT, WLON, NLAT and ELON with plain double.Parse, and the comment above those calls already notes that it follows the current culture. The file writes these values with a '.' decimal point. Under a comma-decimal locale, '.' is read as a group separator, so "30.95" no longer comes back as 30.95. The fix in the reader is to pass CultureInfo.InvariantCulture to each parse. I am doing that instead of trying to rewrite or normalise the strings, which would be more fragile.

The existing test CatalogueGivesItsDirectoryRecords only passes because the runner's culture happens to use '.'. I am changing it to switch CurrentCulture to a cloned invariant culture with ',' as the decimal separator and '.' as the group separator around the Load call, and to restore the old culture in a finally block so other tests are not affected. The string assertions that follow then check that values like 30.95 and 121.5 survive parsing.